The dungeon tests cannot easily cover a bomb and a voodoo doll being stopped by an orc in the way, or a chained hammer hit on an orc. There is no short way to use an inventory slot or to spawn a sturdy orc in the player's room. These behaviours need to be pinned down by tests.

Every test that uses an item currently has to spell out the same three presses: open the inventory, pick the slot, press the use button. A test that needs an enemy has to copy the spawning that InteriourGenerator does for orcs. That means getting the orc from session.enemyFactory.GetOrcEnemy at a Node, finding the room through dungeonGenerator.getRoomForPosition, parenting the orc under the room's chunk, adding it to room.enemies, setting orc.parent, and registering it in session.newCharacters. If one of those steps is missed, the orc probably never joins the turns. I'm putting both into TestBase as a static Use(session, slot) and Orc(x, z), so the new DungeonTests stay readable.

Orc sets health and maxHealth to 100. That way the bomb, doll and hammer tests can assert exact health values and the orc survives every item. It reads the session from SessionManager.playerCharacter, which should be safe because every test calls Start first. The tests should check three things: the blocker takes no more than centre damage, the doll is refused and its stack is kept, and a chained hammer hit costs one attack.